The cash-sale adapter code is hard to read: one local variable name says nothing about what it holds, and the creator stamp on cash-sale detail rows is a hard-coded literal repeated in place. I want clearer names and one source for that value, with no change in behaviour.

The modifier-detail builder puts a prefixed name into a local called `star`. A comment says " *" marks a stock modifier and " **" marks a text-only one. The local then goes straight into `detail.Description`. The name describes the asterisk rather than the value, so I'll rename it to `modifierDescription`. The ternary on `isAcModifier` and the prefixes stay exactly as they are.

Separately, the cash-sale detail builder declares a local `CreateBy = "SOLVADEX"` only to assign it to `detail.CreateBy`. Other places probably stamp orders the same way. I'd rather point this at the shared `ORDER_CREATEBY` constant than keep the literal here, so the value has one source. Before switching, I need to confirm that the constant resolves to "SOLVADEX". Otherwise the rows would be stamped differently.

This fits the wider cleanup: typo fixes in the price calculator variable, clearer local names, and named document-type constants. A test should check that modifier descriptions keep their " *" and " **" prefixes and that `CreateBy` on detail rows is still "SOLVADEX".